A custom button renderer loads a remote image synchronously on the UI thread. Slow downloads freeze the screen. Remote images should load in the background so the UI stays responsive. A late result must not be applied to a recycled or disposed renderer, or to a button whose image source has since changed.

Today LoadImage switches on the button's image source. For a RemoteMesiaImageSource it calls LoadImageDrawable(Context) directly, so the network fetch runs on the main thread and blocks layout and input until it finishes. Any exception is swallowed, and then SetCompoundDrawablesWithIntrinsicBounds runs with whatever drawable resulted, possibly null, which clears an older image. I'll make LoadImage async void, since it is called as a fire-and-forget refresh from the renderer. I'll capture Context in a local, then run the remote load through Task.Run and await it. Local sources stay synchronous because they are cheap.

Once the await returns, the renderer may have been disposed. It may also have been re-bound to another element, or the button's ImageSource may have changed and started a newer load. So after a successful load I return early if Control is null, if Element is no longer the same mesiaButton, or if its ImageSource is no longer the remoteImageSource I fetched. This keeps a stale image from overwriting a newer one. A failed download goes through the catch and skips that check, so I also add a guard that returns when Element is null before touching the button. Tests should cover: changing the source mid-download and checking the earlier result is dropped, disposing during a download, and checking that a failed load still clears the old image.